The joystick walking test only checks that the character moves forward. It does not check that the character stays at its height while walking, with a floor under it, or that obstacle detection still works once the character has moved away from its start. I want the test to cover both, so that regressions in grounding or hurdle detection during movement get caught.

Right now the test builds a camera, stick and knob, a "Man" at (100, 0, 0) and a "Hurdle"-tagged "Wall" at (95, 2, 4), and drops the wall's return value. It asserts `walker.CheckRaycasting()` only at the start. After `Engine.Run(1)` it checks only that z went past 10. Nothing sits under the character, so nothing tests how it behaves over a floor, and the raycast is never re-checked after the move.

I'll add a large "Ground" box (size 200, centred at (100, -101, 0)) so the character walks over a surface. After the run I'll assert that y is still 0, which shows walking neither sinks nor lifts it. I'll keep the wall in a local variable and move it to the character's new position plus (-5, 2, 4), the same offset it had at the start. Then I'll assert `CheckRaycasting()` again, which shows detection follows the character's current position and not where it spawned. Moving the existing wall is simpler than making a second hurdle. The rotation checks after that should probably work as before, but they still need a look after this test runs.